Ball spin in AI mode depends on throw history rather than throw direction. Every rightward throw flips the stored torque for good, so later throws spin unpredictably. A rightward throw should always spin the opposite way from a leftward throw, consistently on every throw.

Right now the throw code negates m_forceTorqueBall in place whenever m_currentSwipe.x is zero or positive, then passes that field to AddTorque. Because the field itself is mutated, the sign carries over to the next throw. Two rightward throws in a row spin opposite ways. A leftward throw after an odd number of rightward ones spins the same way a rightward throw originally did. The comment even describes this alternation, but what players expect is a spin tied to direction.

I'll copy m_forceTorqueBall into a local torque, flip only the local for rightward swipes, and apply that. The field then stays a fixed magnitude. I could instead flip it back after use, but that is fragile if the method exits early. The same mutation pattern sits in GamePlay and TutorialGamePlay, so those need the identical fix and their comments updated. A swipe with x exactly 0 still counts as rightward. A test should throw right, right, left and assert the torque signs are opposite, opposite, original, with the field unchanged.